Parsing a Heidenhain CYCL DEF block is fragile. The cycle text is taken out of the source only when an END PGM … MM line follows it, and the cycle number is read by stripping one prefix, so other text around it breaks int.Parse. Both should work whatever surrounds the cycle.

Right now, after the pattern matches, I rebuild a second regex from SoftNcUtil.RegexFlagPrefix, the escaped match text and a literal END\s+PGM\s.+?MM tail, then replace that with an empty string. If the cycle is not followed by the program end in exactly that form, nothing is removed, and the cycle text stays in source for later parsing. The number comes from cyclStr with CyclDefConst stripped. So a decimal part or trailing text in the match reaches int.Parse and throws. Both steps depend on the whole matched string when the useful part is already in the first capture group.

I'll replace the whole match with match.Groups[1].Value using a plain string replace, so no second regex has to agree with the first. The number becomes the first run of digits in that group. The catch is that this only holds if the match pattern's group 1 really holds the cycle identifier with the number as its first digits; I still need to check that pattern. The plain Replace also hits every copy of the match text, not only the first. Tests should cover a cycle with no END PGM after it, extra spaces or a decimal suffix in the header, and a number with more than one digit.